The Git repository code in BugTracker.Repository names its working list "cleded" in both GetGitDetailsByProjectId and GetGitDetails. The name is unclear and makes these methods harder to read and review. It is one of several leftover placeholder names in the project. The list should have a descriptive name that says it holds GitDetail records. Behaviour must not change.

Both GetGitDetailsByProjectId and GetGitDetails build a local List<GitDetail> called "cleded". Each method opens a SQLiteConnection, reads rows into GitDetail objects (SourceUrl, ProjectId and other fields), adds each one to that list, closes the connection and returns the list. The name "cleded" says nothing about what the list holds, so I'm renaming it to gitDetails, which matches the return type and the method names. This is a pure local rename. Signatures, queries and return values stay as they are, so callers are not affected and nothing else in this file needs to change.

The same cleanup covers other parts of the project. In the model, testDBV's Id1232 and Name12233 become Id and Name. That one changes the shape of a mapped type, so anything that maps or reads those columns still needs a look. In the forms, _form1 and refresh_Form1 become _viewProjectForm and refresh_ViewProjectForm, and every call site has to move with them. matchingBugBylStatus becomes matchingBugsByStatus. No new test is needed for the repository rename. The existing behaviour of both Git detail queries should just still hold, and the solution should build cleanly.